After destroying the voxel chunks, setting them up again fails, so a world cannot be rebuilt. Positions just past the grid's negative edge, such as x = -31, are also wrongly counted as the edge chunk instead of no chunk at all.

`initChunks` reallocates the block, neighbour, shadow and ground-colour arrays. It assumes `newChunks` already exists. `DestroyChunks` drops that map, so a later `initChunks` has nothing to put chunks into. I could change `DestroyChunks` to clear the map instead of dropping it. Instead I make `initChunks` create the dictionary when it is null. That way, initialising works no matter what state the map was left in. A test should call `DestroyChunks`, then `initChunks`, and check that `blockHeightForPosition` answers 0 for a column that had been filled before.

`keyForPosition` casts `(x+29.5)/10` straight to int, which truncates toward zero. At x = -31 the value is -0.15, and truncation turns that into 0, so the lookup lands on the first chunk. Using `Mathf.Floor` gives -1 instead. The key `xi*100+zi` then becomes a value that is probably never stored, so the lookup misses as it should. I still need to check that callers treat a missing key as "no chunk". A collision such as xi = 1, zi = -1 giving 99 only matters if some real chunk uses a z index of 99, which is probably not the case.